Tapping Resend on a contact in the FOLLOW UP tab runs the same path as a first-time invite. It tells the server the contact's existing retry count unchanged, so repeated reminders are never counted. Resend should send the invitation the same way Invite does on each platform. The contact should stay in Follow Up, and the server and the local copy should both record one more retry. If the user cancels, nothing should be recorded. The invite actions also need to read contacts under the field names the server-synced contacts now use.

The Resend handler on the contacts page calls `ContactInviteActions.Invite` with the follow-up list and the sender. `Invite` is built for the INVITE tab. On iOS it shows an action sheet with the contact's number and checks the phone-number list. It then sends `ChangeRemoteContactStatus` with status 1 and `retry_count` set to the contact's current stored count. Nothing raises that count, so a resend reaches the server looking just like the first invite. The follow-up history that the retry count is meant to carry never grows.

I'm giving resend its own action on the shared class, taking only the page and the sender. I don't want to add a flag to `Invite`. It takes the list for its own bookkeeping, and mixing "first invite" and "reminder" branches into it would make both harder to follow. The new action reads the `UserContacts` from the menu item's `CommandParameter` and the signed-in `UserInfo` from the database. It then sends the message the way each platform already does. On Android it opens the phone's message composer for each number, with the app description, the SMS link and the username. Elsewhere it asks through `DisplayActionSheet` with the mobile number and sends `leo_mobile_app` through `CrossMessaging` when the device can send SMS.

If the user cancels the sheet or the device can't send SMS, the action returns before any request goes out. A reminder that was never sent must not bump the count. When the message goes out, the request carries status `Contact_Invitation_Status.Invited`, using the enum rather than a bare 1, and `retry_count` set to the stored count plus one. Only when the server reports `IsSuccessful` do I write the new count back to the contact and update it in the database. That way a failed call doesn't leave the local copy ahead of the server. The contact's invited state is untouched, so after `UpdateFollowUpContacts` it is still listed under Follow Up.

The contact model's fields are now named after what the server sync fills in. The first number is `MobileNumber`, the display name is `ContactName`, and the retry count is `InvitationCount`. Every place in this class that read the old names has to move over. That covers the action-sheet prompt and match in both invite paths, the `retry_count` in the invite request, the skipped-contact query that filters out empty numbers, and the search. The search matches digits against the mobile number and anything else against the lower-cased contact name. Apart from Resend writing back the retry count, this class only reads these fields, so its behaviour should otherwise stay as it is. The page's Resend handler switches to the new action, and the address-book import compares on `MobileNumber` as well.

One edge is the Android branch. It goes straight to the message composer with no confirmation, just as the invite path does. So the count is raised whenever the composer is opened, even if the user then backs out of it. That matches how Android invites are already reported.

The tests should pin down the following. After a resend from FOLLOW UP, the contact is still in `follow_up_tab_list`. Its stored `InvitationCount` is one higher, and the request sent status Invited with that count. Cancelling the iOS sheet leaves the count and the server untouched. The search on the skipped-contacts list should still find contacts by number and by name under the renamed fields.